The Linux main window is missing basic player behaviour. Closing it quits the program, even though the tray is meant to bring it back with Show; only Quit should really exit. The album tree cannot list an album's tracks beneath it. Dropping files or folders onto the window adds nothing. Selecting an item does not tell the Play button where to start. The seek and volume sliders have no effect. The album list does not fit the window and scroll inside it. The Utilities menu also needs an Internet Radio entry alongside the CD ripper and format converter.

Today the window builds its menus, finds its controls (albums, albumPanel, DragMe, the sliders) and sets up drop handling at window level. Nothing beyond that is wired. There is no Closing handler, so closing ends the app. The albums TreeView has no templates for AlbumItem or Track, so it cannot expand an album into its tracks. The handlers the markup expects for drop, height change, selection, seeking and volume do not exist yet.

For closing, I handle Closing and cancel it, then call Hide(), unless a public isExit flag is set. Quit sets that flag before it closes the window, so quitting still exits while every other close only hides the window for the tray to restore. I also need a static current reference to the window so code outside it can reach it, for example to show it again or to set isExit. The view model must not depend on that reference in its constructor, because App.axaml creates the view model before any window exists.

For the tree, I register a FuncTreeDataTemplate<AlbumItem> whose children come from GetAllTracks, plus a FuncDataTemplate<Track>. Both hand off to the album and track item builders, which I expect to find elsewhere in the file. Registering them in code, right after InitializeComponent, keeps all the item construction in one place.

The Drop handler reads e.Data.GetFiles() and falls back to an empty set when that returns null. It maps each item to TryGetLocalPath. A folder contributes only the files directly inside it, ordered by name; anything else is added as-is. The combined list goes to the view model's AddAudioFiles with the append flag set, so a drop extends the current albums rather than replacing them. Nested folders are deliberately not walked. The height handler resizes albumPanel to the window height minus 170, clamped at zero. It skips a NaN height, and it skips the case where albumPanel is still null because the property fires during load. Selection copies albums.SelectedItem into the view model's selectedItem, which is what Play starts from.

I seek on both pointer release and tap of the play slider, because a click without a drag may only raise Tapped. Seeking on release instead of on every value change avoids stuttering while the user drags and leaves the timer free to move the slider. Volume is set through Bass.BASS_SetVolume with the slider value divided by 100, which assumes a 0–100 slider. That range still needs checking in the markup. I apply it on both value change and tap. The new Internet Radio item binds to NetRadioCommand, which the view model has to provide together with an InternetRadio resource string. The XAML also has to reference these handlers by the names I give them.

A test should show that closing without isExit cancels and hides the window, and that it closes once isExit is set. Dropping a folder should append its files in name order. The album panel height should track the window height and never go negative. The tree should show tracks under their album. Moving the volume slider should change BASS volume proportionally, and both a tap and a drag release on the play slider should seek.